Building a station name crashes when a host has an IP address but no protocol. The " via … at …" suffix is wanted whenever either the protocol or the address is present. When the protocol is missing it should count as empty, so the name still builds and shows the address.

Right now the station name gets a " via <protocol> at <address>" suffix when either HostProtocol or HostIpAddress is non-empty. The suffix calls view.HostProtocol.Replace("IP", "UDP") unconditionally. So if only the address is set and the protocol is null, that call throws a NullReferenceException and the name is never built. The comment above the block already records this. An empty string protocol does not throw; only null does.

I'll treat a null protocol as an empty string before calling Replace. That is the smallest fix, and it keeps the condition and the output format unchanged. A null protocol then gives " via  at <address>". I could tighten the condition to require a protocol, but that would drop the address from the name, and showing it is the point of the suffix. Replace still changes every "IP" substring, which I leave alone, and I'll update the comment to say that a null protocol is treated as empty. A test should check that a null protocol with an address produces the suffix without throwing, and that a protocol of "IP" still becomes "UDP".